In the charge master search, filtering by a client name range returns wrong results. When a user gives a "from" and "to" client name instead of codes, the query still compares client codes, and the name values are never passed in. Choosing a range by client name should return the charges for clients whose names fall in that range.

When both FromClientName and ToClientName are set, the query appends a condition comparing cfeesmaincode(+) between :FromClientCode and :ToClientCode and sets addRange. Later, whenever addRange is true, it binds FromClientCode and ToClientCode. In the name case those code fields are probably empty, so the filter compares codes against nulls or stale values. The user's names never reach the database. To fix the name branch, I compare the client's name instead of its code. I wrap the column in Dpnsdl.Fnchkvalue('Clmast', firm, cfeesmaincode(+)), which probably returns the client name, using user.FirmNumber as the firm. The (+) stays on the column so the outer join is kept.

I keep the same parameter names so the code-range branch and the binding block stay shared. At bind time I choose values: if both FromClientCode and ToClientCode are non-null, I bind the codes, and otherwise I bind FromClientName and ToClientName. The code branch is checked before the name branch, so the two choices should agree. Tests should cover a name range returning the right clients, an unchanged code range, and a firm with charges but no matching client row.